In the song dialog, the Play, Pause and Stop media commands stay disabled after a song finishes loading. They only become usable after some unrelated interaction, such as a click or keypress. The buttons should become usable as soon as the media is opened, so users can start playback right away.

The DialogWithSong constructor binds MediaCommands.Play, Pause and Stop to the SongPlayer, with Opened_CanExecute as their can-execute check. That check probably depends on whether media has been opened. When SongPlayer raises MediaOpened, the handler only forwards the event as the dialog's own MediaOpened. WPF's CommandManager re-queries CanExecute only on input or focus changes. Media finishing loading in the background is neither, so the bound buttons keep their stale disabled state until the user happens to interact with the window.

The fix is to call CommandManager.InvalidateRequerySuggested() inside the existing MediaOpened lambda, right after forwarding the event. This forces a re-evaluation at exactly the moment the state changes, without custom command classes or manual enabling of controls. I keep the forwarding first so subscribers see the event as before. MediaOpened should arrive on the UI thread, so calling it there should be fine. A test should open media and check that Play becomes enabled with no user input in between.